The cloud spawning code in SkyCloudsGenerator casts the result of GameObject.Instantiate to GameObject even though it already comes back as one. The redundant cast adds noise and may trigger IDE or analyzer warnings. I'd like that statement cleaned up without changing how clouds spawn.

When a cloud spawns, the code picks a random entry from cloudPrefabs, instantiates it at initposition with Quaternion.identity, and assigns the result through an explicit (GameObject) cast. This probably dates from the older non-generic Instantiate that returned Object. If cloudPrefabs is a GameObject array, which the cast target suggests, the generic overload already returns GameObject, so the cast does nothing. I'll confirm the field's declared type before dropping the cast, because if it were a plain Object array, removing the cast would break compilation. Using var would also remove the noise, but keeping the explicit GameObject declaration keeps the type obvious next to the scaling code.

Behaviour should not change. The random index, the position, the rotation, the scale setup and the height clamp via Mathf.Min all stay the same. The empty-array exception noted in the existing comment is also untouched. Nothing else needs to change. There is nothing new to test beyond the project compiling and clouds still spawning, scaled as before.